The title-bar code in AppFormBase is hard to read. Locals are called things like num, num2, num3, eventHandler and eventHandler2. Exceptions are caught as ex and then copied into a second variable. There are casts that do nothing and a throwaway alias for a control that is already a field. Anyone working on the close button, the icon sizing or the error handling has to decode all of this first. The code should get descriptive names and lose the redundant steps, so it reads plainly. The behaviour of the form must stay exactly as it is.

The base form does three things here. It detaches the MouseEnter and MouseLeave handlers from tb_close_btn when that button exists. It lays out the title bar from GCM.app_font. It sets the title-bar icon from the MainForm resource. Today the close button's font size sits in num: it starts at 14 and becomes app_font.Size minus 2 when a font exists, and that result is wrapped in a float cast it does not need. The font height sits in num2. The icon edge sits in num3 and is applied through a local named picturebox that only aliases tb_ico. Both catch blocks take ex and then declare err = ex before building an AppMessageBoxError. The icon assignment casts ToBitmap() to Image, even though a Bitmap already is one.

The fix is to rename and simplify in place. The handler locals become enter_eh and leave_eh. num becomes close_font_size, num2 becomes font_h and num3 becomes ico_size. I set the icon size on this.tb_ico directly and drop the alias. I catch the exception as err so the copy goes away. I also remove the float and Image casts. Pulling the layout into helper methods is tempting, but that would change the structure, not just the readability, and I want this edit to be a pure rename and tidy. The sibling AppFormResizable gets the same treatment. Its obj_Exception and obj become exception and box, and it assigns Bounds straight to _normalBounds without the temporary rect.

I need to check a few edge cases for equivalence. Font.Size is already a float, so dropping the cast changes nothing. The 14f default still applies only when app_font is null. That said, font_h reads GCM.app_font.Height without a null guard, both now and afterwards. That is existing behaviour I am not touching here, and it probably deserves its own look. The close-handler block keeps its odd mix of button and this.tb_close_btn for the two removals. Both refer to the same object, so I leave it. The two catch blocks still create the message box and dispose it right away, as before.

A test should pin down that the layout results are unchanged. tb_ico should be font height plus 2 on each side. The close button's font should be Segoe MDL2 Assets, sized in pixels at app_font.Size minus 2, or 14 when there is no font. The close button's width should be height times 1.4, rounded. Detaching the handlers should leave tb_close_btn_me and tb_close_btn_ml null. The icon should still load from the resource.